When loading the day view for a single Exchange/Office 365 timeline, an exception thrown while fetching activities escapes the loader instead of being reported through the completion callback. The caller should always be notified, with the error and a null result for the timeline, so the view can handle failures.

In the single-timeline branch of the loader, GetActivitiesFromOffice365Api is called directly. If it throws, the exception propagates out and onLoadComplete is never invoked. A caller waiting on the callback then gets no signal at all. The existing code already handles a null activities list by giving each timeline a null result with no error, so the callback contract clearly allows null per-timeline results. I'll wrap only the fetch in a try/catch. On failure I'll call onLoadComplete with a dictionary mapping every timeline to a null DayViewLoadResult, pass the exception, and return. That way the callback runs exactly once.

Catching around the whole block would risk swallowing exceptions from the callback itself, and could call it twice. The multi-timeline path probably needs the same treatment, and that still needs a look. A test should make the API throw and assert that onLoadComplete runs once, with that exception and a null entry for the timeline.